The sales quotation tests cover creating quotations and the approval job, but two pages in the quotation area have no tests at all. The first is the rework page, where someone reopens an already-approved quotation, changes a header field such as the remark, and saves it. The second is the shared item picker, which lists the items in a material category and returns the ticked item to the page that opened it. Both pages go through the usual left/top/main framesets and WebForms postbacks, so they break easily. We want end-to-end checks that each one still does its job.

The QuotationTests class already has helpers I can reuse. Seed prepares a customer, Create makes a quotation through the UI and returns its number, fx.Execute and fx.Scalar reach the database directly, and the Jobs helpers (OpenEntry, Frame, RowIndex, Form, Toolbar, Submit, PostBack) drive the framesets. The approval flow has its own test higher up. Nothing yet touches SalesOrder/Price/rework.aspx or SalesOrder/Price/public_dialog.aspx.

For rework I don't want to repeat the approval flow. I'll create a quotation through the UI, then set 状态 to '2' in 销售订单_报价主表 with a direct update, so the quotation counts as approved, and add a comment saying the approval job is tested elsewhere. Then I open the rework entry and select the row in frame_left by posting DataGridPro1_iMouseClickedRowIndex, using the index that Jobs.RowIndex gives for 报价单号. That mirrors what the grid's click does. Next I load rework_main.aspx and check that txtQuoteID holds our number, which proves the selection reached the main frame. I set txtRemark, press btnSave on the top frame's Toolbar1, and submit the main form. What counts is the database: 备注 must now be the new remark. How the save hand-off between the top and main frames works is not clear to me yet, so I'll log every main form field and dump the left page and the page returned by the save. If the assertion fails, that output should show whether the save needs the top frame's toolbar call or a direct postback on main.

The picker needs its own data. I'll insert a leaf category Q3 into 物料档案_物料分类, plus two items QP1 and QP2 that belong to Q3. Each insert goes behind an existence check so the test can run again on a database that already has the rows. The tree in frame_left should link to public_main.aspx?publicID=Q3. I assert that link is in the HTML and don't click through the tree script. Then I load that URL directly and confirm QP2 is listed.

Ticking an item is the delicate part. I'll collect the checkbox names in document order and assume the box at QP2's row index belongs to QP2. That probably holds only if every row has exactly one checkbox and no header checkbox comes first, so I'll log the list. After ticking the box I post back on it, and then submit the returned form again, because the box's handler seems to submit the grid a second time. The result that matters is a script that sets window.returnValue='SubmitForm'. That is how the dialog hands the choice back to its opener.

Nothing outside this test file needs to change if the existing helpers cover these interactions. The tests should pin down two things: that the rework save persists the header remark, and that the picker lists the category's items and closes with the SubmitForm return value once an item is ticked.